A collision object created from a body definition with a centre-of-mass offset ends up in the wrong place once the body is rotated. The offset should be applied in the body's own frame, so it turns with the body's orientation, as the existing comment already claims.

In InstantiateCollisionObject, WorldTransform is built as the TRS matrix (position scaled by PhysicWorldResolution, orientation, unit scale) multiplied by bodyDef.CenterOfMassOffset. With the row-vector convention this matrix type probably follows, the left operand acts first. So the offset is applied after the TRS and lands in world axes, not body axes. The comment says "after", but that ordering gives world-frame behaviour, not the body-frame behaviour it describes. With an identity orientation the bug does not show, because the translation parts just add. With any rotation, the offset points the wrong way.

The fix is to put the offset first, as CenterOfMassOffset times the TRS, so the body's rotation carries it. I also correct the comment to say "before". I will leave the offset's units alone: unlike Position, it is not scaled by PhysicWorldResolution, and whether it should be still needs a look. Other body types that build a world transform the same way probably need the same correction. A test should create a body with a non-identity orientation and a translated offset. It should check that the resulting position equals the scaled position plus the offset rotated by the orientation. It should also confirm that an identity offset gives exactly the plain TRS.